When the data list fails to fill, for example when BUFFERNUM is below 2 so no rows are added, the error box "列表输出错误，请重试！" pops up again on every timer tick and the list can stay frozen. The error should be reported once, and the list should still redraw.

Right now, any exception in the refresh path lands in the catch. The catch clears DataListView, sets DialogResult to Cancel and shows the message box. DLTimer keeps running, so the next tick fails the same way and stacks up another box. The throw comes from looking up the last item by index (Items[Count - 1]) when the list is empty, before EnsureVisible is ever called. That call sits before DataListView.EndUpdate, so the error path skips EndUpdate. If BeginUpdate was called earlier in the try, which is probably the case, the control is left with drawing suspended.

I could guard the item count before EnsureVisible. However, the catch also has to handle any other failure in the fill loop. So in the catch I turn DLTimer.Enabled off and call EndUpdate before clearing the list. A test should force a failure and check three things: one message box, a stopped timer, and a list that repaints.